The form tests close the form in two different ways. Some only close it. Others first queue a "No" answer for a prompt the form may show on closing, an offer to save the errors of the run, and then close it. If a test that only closes the form does get that prompt, the test blocks on a modal box. If a test queues the answer and no prompt comes, the answer stays pending and may later hit an unrelated dialog. Every test should close the form the same way: decline the prompt if it appears, and leave nothing pending. SQL-backed form tests are coming and will rely on this too.

In this test class, most tests end with a bare `Form.Close()`. A handful close it with `Helpers.Answer(Helpers.Press(DialogResult.No))` followed by `Form.Close()`. Those are the tests that exercise delete, cancel-edit, auto-correct, a refused duplicate name and a store elsewhere. Each test author had to guess whether that particular run would make the form offer to save its errors on closing. A wrong guess fails one of two ways. If the offer appears and no answer is queued, the modal box blocks the test. If an answer is queued and no offer appears, the helper's timer keeps running with "No" still pending.

The second failure is the worse one. `Answer` currently returns void, so the caller cannot stop the timer it starts. In the duplicate-name and delete tests, the form is closed and `Helpers.Open()` is called again right away. A leftover "No" could then land on whatever modal comes next, in this test or a later one, since they run in sequence. Such a failure would show up far from where it was caused.

I want one closing step that every test calls. It should queue a "No" for the possible prompt, close the form, and then throw the timer away whether or not the prompt came. For that, `Answer` has to hand back its `Timer` so the closing helper can `Dispose` it once `Form.Close()` returns. The close handler runs synchronously, so any prompt it raises is shown and answered by the timer inside the modal loop before `Close` returns. Disposing afterwards therefore cannot cut off an answer that was needed. I could have made the timer give up after some fixed time instead, but that would add a timing guess. Tying its lifetime to the close call is simpler and deterministic.

With this helper, each test here ends with `Helpers.Close(Form)`, including the mid-test closes before reopening. The paired `Answer(Press(No))` calls go away, since the helper covers that case now. The test that answers the refused-name box inside `Helpers.New` is not affected. That answer is consumed before the close. The new SQL form test will use the same helper. Other callers of `Answer` still work: a returned value they ignore changes nothing for them.

One edge case: `Press(DialogResult.No)` is applied to whatever modal appears first during the close. If closing ever raises a different dialog first, "No" goes to that one. Today the only prompt I expect on closing is the offer to save errors, so this is fine for now. If that changes, it will show up as an odd result rather than a hang, and someone should check the close path then. Another point is that `Open(true)` now also clears the settings key. Tests that reopen without `Fresh` depend on the saved store and settings surviving the close. Closing with "No" should only decline the error log and should not discard those, but this is worth a quick check.

What the tests should pin down: every test in the class completes without hanging, whether or not its run produced errors. A form reopened right after `Helpers.Close` behaves normally: the saved items, the red-coloured item and the empty list after a delete all show as asserted, with no stray answer clicking through a dialog. Running the whole class in sequence, with parallel execution disabled, is the real check. That is where a lingering timer would have shown up.